Calling getInstallRefferer leaves behind Java-side references for the UnityPlayer class, the current activity, and the plugin class, because nothing ever releases them. If the method is called repeatedly, these handles pile up and can exhaust JNI reference limits. The referrer should be returned exactly as before, with every temporary Java handle released once the call returns.

getInstallRefferer currently creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches the currentActivity AndroidJavaObject, and creates an AndroidJavaClass for PackageName. It then returns the string from the static retrieveCSIReferrer call. None of the three wrappers is disposed, so their underlying Java references stay alive until the garbage collector finalizes them, whenever that happens. I want them released right away. The returned string is a plain managed copy, so nothing needs to outlive the method.

Calling Dispose by hand before returning would miss the case where CallStatic throws. Stacked using statements dispose all three wrappers in reverse order, whether the method returns normally or throws, and they keep the method readable. Disposing unityActivity only releases our local wrapper, not the Activity itself. The test I care about is that the referrer string is unchanged and that repeated calls don't grow the reference count. Other bridge classes probably have the same pattern and need a look too.